The AI routine that builds a new entertainment district when a company is flush with cash has a misleading "_OLD" name, out of step with the other AI routines. It also names the new district with the coaster-name generator. Districts should get shopping-style names, and the routine's name should match its siblings.

Right now AI_BuildNewEntertainmentDistrict_OLD lets an AI company build a new project when it has spare cash. While filling the project it clears zone names 1 to 50, sets the project name from GetNewCoasterName, and resets Spa and SpaRating. So a district gets a name meant for a coaster, which is the wrong pool. The "_OLD" suffix also makes the routine look like dead code even though it is still a live builder.

I'll rename the sub to fit the AIAdjustToys family that two of its sibling routines in modAILogic are moving to. I'll also switch the name lookup to the shopping-name selector. That follows how the theme-park builder now calls SelectNextPark. I keep the signature (a Short company number) so it can still be called as before, but it is Private, so any call site in the module that uses the old name still needs a look and an update. A test should check that a district built by the AI gets its name from the shopping-name pool and never from the coaster pool.